Pressing REFRESH while a server scan is still running starts a second scan without stopping the first, so rooms show up twice in the server list and the "Servers Created" count is wrong. A refresh should replace the running scan, listing each room once. Separately, the region order should be shuffled fairly.

RerfeshServersRemote calls StopCoroutine with the string "RerfeshServers", but the scan is started with StartCoroutine(RerfeshServers()), passing the enumerator. Unity's string overload only stops coroutines that were started by name, so the old scan keeps going next to the new one and both add rooms. I could keep a Coroutine handle and stop just that, but StopAllCoroutines is the smallest fix. It also stops any other coroutine running on this ConnectMenu, so I still need to check that nothing else there depends on one surviving a refresh. A test should start a scan with one room in Asia, trigger the refresh mid-scan, let it finish, then assert that PublishMaps.createdServers holds "Asia Room" exactly once and the screen reads "Servers Created: 1".

The region shuffle has a separate bug. Random.Range with int arguments excludes the upper bound, so Range(0, 2) only ever returns 0 or 1. Index 2 is never picked as a swap target, so the order is biased. Using Range(i, 3) turns the loop into a proper Fisher–Yates shuffle over the three regions.